Several view-model files across the solution carry stale using directives for namespaces they no longer reference. This creates compiler and IDE noise, clutters the headers and makes the real dependencies harder to see. Those imports should go without changing behaviour.

In this Inspection start view model, the header still imports EvraTo.DataServices.Shared.Enumerations.InspectionDashboard and EvraTo.Framework.Inspection.Helpers. As far as I can tell, nothing in the file uses any type from those two namespaces. They are probably leftovers from earlier refactoring. I'm removing just those two. Namespaces the file still relies on stay, such as Shared.Enumerations.Vessel, Common.Module.ViewModelBase.Inspections and ModuleNavigation.Inspection. I'd rather not run a blanket "sort and remove" pass, because reordering makes the change noisy in review.

The same cleanup goes through other view models. A few of them need a namespace that was previously reachable some other way, so they gain a using such as Framework.Common.Module.ViewModel.Data. The one risk is an extension method or an ambiguous type name that silently resolves through a removed namespace. So the check is a clean build of every affected project with no new errors or warnings. No behavioural test is needed.